Converting a journal entry (diario) to its transfer object quietly fills in the current time whenever the bulk detraction deposit date is missing. A round trip from entity to DTO and back therefore invents a deposit date that was never recorded. The mapping should carry this date over as is, so an entry with no bulk deposit date still has none afterwards.

Today ToDTO copies every field unchanged except t_FechaDepostivoMasivoDetracciones, which it sets with `?? DateTime.Now`. Nothing in ToDTO distinguishes "never deposited" from "deposited just now", and ToEntity copies the DTO value straight back. So a diario that goes entity → DTO → entity comes back with a made-up timestamp. It probably gets persisted later and reads as a real bulk deposit. ToDTOs calls the same per-item conversion, so each null entry also gets its own clock reading, and entries in one list can differ slightly. The doc comments on the class, on ToDTO and on ToDTOs describe exactly this defaulting.

Some caller may want a default date for display. Even so, I'd rather drop the fallback than move it elsewhere in the assembler. An assembler should be a faithful copy, and any defaulting belongs where the date is actually used. Those callers still need a look, in case one relies on the DTO never being null here. The field on the DTO must be nullable for this to compile, which it probably already is, since ToEntity maps it back into a nullable property. I'll rewrite the three doc comments so they no longer promise the default. A test should build a diario with only v_IdDiario set, run it through ToDTO and then ToEntity, and assert that t_FechaDepostivoMasivoDetracciones is still null.